MainForm has picked up some clutter that makes it harder to read and maintain. The arrow-button paint code calls its scale factor `dpi`, the menu colour table uses a cryptic `Hi` field, the book-bar refresh wraps its body in a redundant nested try, the page-swap code keeps a throwaway `stale` variable, and several page titles are resolved through a trailing chain of `??=` checks instead of the main title switch. Please tidy these up without changing behaviour, so that every page title is resolved in one place and the form reads consistently.

This is a readability pass over MainForm, and every piece of it has to leave behaviour unchanged. In the arrow button's paint handler, `var dpi = Math.Max(1, Dpi.K)` holds a clamped scale factor, not a DPI value. It sets the pen width through `Math.Max(1.8f, 2f * dpi)` and the chevron size through `(int)(6f * dpi)`. I am renaming it to `scale` because that is what it is. Keeping `dpi` as the name right next to the `Dpi` class is confusing. In `AnalyticsMenuColors`, the static `Hi` colour feeds the four menu-item selection and border overrides, and I am renaming it to `Highlight`. Both renames are local, and the values stay exactly as they are.

The book-bar refresh sets `_bookBusy = true`, then has an outer try with only a finally that clears the flag. Inside that sits a second try whose `catch (Exception) { }` swallows any failure from the two API calls, the parsing, or `PaintBookBar`. I am folding these into a single try with both the empty catch and the finally. The body moves as it is: the positions call, the `Warming` check that updates the groups, P/L, realised, brokerage and quote tracking, the stats call, and the balance fallback to `TotalCoinBalance` when the user's own balance is near zero. One point matters here. Nothing lies between the outer try and the inner try, so the merged catch covers exactly the code the old inner catch covered. The finally still runs after the catch, so `_bookBusy` is always reset. The `using var` declarations end up one block level higher, but they still dispose when the try block exits, which is the same point in practice.

In the page-swap method, `stale` is a list built only to feed the foreach right after it. I am putting the `.ToList()` straight into the loop header. The snapshot still has to exist, because the loop removes controls from `_content.Controls` while it walks them. Dropping the `ToList()` would let the loop skip controls as they are removed during the walk, so it stays.

The page factory is the main structural fix. A switch expression on `title` returns `null` in its default arm, and then six `page ??=` lines test `title` again for Trade Report, Option Chain, Market Watch, Create User, StatusWise Users and User List. I am moving each of these into the switch as its own arm, placed before the discard. That is equivalent provided none of these titles already has an arm earlier in the switch, since an earlier arm would win in both versions anyway. The compiler would flag a duplicate constant pattern, so that check comes for free. User List keeps its object initializer, which sets `Navigate` to look up `_usersChildren` by text and call `OpenUsersPage`. Market Watch keeps taking `_quotes`. The constructor arguments stay the same.

I considered converting everything to a dictionary of factories. I am not doing that, because the switch already exists and is the obvious single place for these titles. A dictionary would also make the User List initializer, which captures state, more awkward to write.

No other code needs to change. A test, or a manual check, should confirm that each of the six titles still opens its page and that User List navigation still reaches child pages. It should also confirm that an API failure during the book refresh leaves the bar as it was, with `_bookBusy` cleared so the next refresh can run.